Several public members carry misspelled names: the order search method is spelled "Serach", the studio recommendation method "Recommand", and there are similar slips such as a temp "Diretory" property and an image "Tage" property. These typos leak into every caller and test, hurt searchability and invite more mistakes. The wanted outcome is correctly spelled names everywhere, with behaviour left exactly as it is.

In this test file the requirement-order test calls PhotoStudioService.GetRecommandStudio to pick a studio and OrderService.SerachOrder to list the created order. Neither misspelling causes a bug. The names are simply wrong, and they spread to view models and other tests. I could add correctly spelled wrappers and keep the old names as obsolete aliases. But these services are consumed inside this solution, so a straight rename is cleaner and leaves no dead names behind.

Renaming OrderService.SerachOrder to SearchOrder and GetRecommandStudio to GetRecommendStudio means every call site has to move with them. That covers these tests, the order list view model, the deposit page and the studio selection view model. The related misspellings get fixed at the same time: TempDiretory, ImageTage, SelctedDefaultDesignRequire and OnRecommendStuioIndexChangedCommand. That last one is a command property, so any XAML bindings that use it probably need updating too, because bindings fail silently rather than at compile time. Arguments and semantics stay identical. The existing assertions here already pin the behaviour: a single recommended studio, a listed order with PhotoCount 2, and the matching process requirement. They should pass unchanged once they use the new names.